The partial class ObjBehaviour still reaches its shared game modules through the old `DrareBex` entry point: enemy search (`obj`), the main-role lianji timing (`mainRole`), the role level (`role`), the skill slot list (`skill`) and arena robot info (`obj.model`). Those modules are now accessed through `PluginMM`, so this file is out of step with the rest of the project. It should use the current accessor everywhere so target picking, lianji timing, skill filtering and arena robot setup keep working against the right module instances. Behavior should stay exactly as it is.

Right now ObjBehaviour goes through `DrareBex` every time it needs shared state. In target selection it calls `DrareBex.obj.FindNearestEnemy` with either itself or `_master`, with radius 10f or 12f depending on the branch. The lianji check subtracts `DrareBex.mainRole.MainroleTryLianjiTime` from `TimeUtils.GetGameTimeMs()`. The arena robot path reads `DrareBex.obj.model.RobotsInfo` when `Data.aoi_type == 3`. Skill filtering compares against `DrareBex.role.model.role.level` and uses `DrareBex.skill.model.GetSlotList(2)`.

The need is consistency. The rest of the project reaches these modules through `PluginMM` now, so this file has to follow. I'll swap the accessor name and keep the member chains after it exactly as they are: `obj`, `mainRole`, `role`, `skill`, and the `model` properties beneath them. I'm assuming `PluginMM` exposes the same members with the same types. I should check that before relying on it, because a different type or a missing member there would only show up at compile time. I won't add a local alias or wrapper. A straight rename keeps the arguments, radii, the 500 ms window and every condition untouched, which is the point.

Edge cases are the same as they are today. The null checks on `chdetail` and `_master` do not change. If `PluginMM`'s members can be null during early startup where `DrareBex`'s could not, that would be a new failure, so the initialization order needs a look. I should also search the other parts of the partial class ObjBehaviour and the wider project for any remaining `DrareBex` uses. Leaving a mix would mean two entry points that might not share the same instances.

For testing, the key point is that behavior does not change. Minions without a master should still target the nearest enemy within 10f. Arena robots should still pick up their `ChArenaDetail`. A main role below a skill's `open_level` should still have that skill excluded. For the main role, skills with `sort_id` 2 should only be included when they are in slot list 2. Getting a clean compile with no `DrareBex` references left is the first check.